When SMTP goes down, the service keeps working through new faxes and the email queue as if nothing were wrong. Queued mails use up their retry attempts and can be lost. New faxes are taken in while no mail can leave. Once the send path sees that a mail could not go out, handling should stop. Queued mails should keep their attempts until SMTP answers again.

Today HandleFiles in the ready folder calls email.Send() and ignores what it returns. It removes the fax subfolder and goes on to the next one, and the method always returns UNKNOWN. So the caller never learns that SMTP failed. Send's result comes from TrySend, which compares the EmailFolder state against EMAIL_IN_NEW instead of OK. It therefore reports EMAIL_IN_SEND in the wrong cases, and that check needs fixing alongside.

I'll capture Send's result. The subfolder is still removed, because the mail is now held in the email queue. On EMAIL_IN_SEND I'll return at once so the pass ends, and ATimer starts SMTP recovery. ATimer should set SmtpRecovery's Error right away, not only when recovery first runs, so no new file slips through. The email-queue timer should also skip Handle while the error is not UNKNOWN. The test should stop SMTP and drop a fax. With only 2 queue attempts and recovery polling, it should check that the queued mail survives and that a second fax stays unhandled. After SMTP returns, both mails should arrive.